The VNA app's shared enums carry many alias members. GraphTypeEnum, for example, has phase, deg, groupDelay, smithChart, realValues, imagValues, realValuesOhm, imagValuesOhm and invSmithChart, each pointing at a canonical value. Because of these duplicates, the same value is spelled several ways across the codebase. That makes switch statements and comparisons hard to read and easy to get wrong. We want the aliases gone and every caller, including the save/recall header writer, to use only the canonical member names. The output it produces must stay exactly the same.

Right now the save/recall code picks smoothAperVal by comparing the trace's graph type against GraphTypeEnum.groupDelay. It then maps graph types to header strings through a switch built on the lowercase alias members: phase and deg give "PHASE.DEG", and smithChart gives "SMITH CHART.OHM", and so on. Each alias is only another name for a canonical value: phase is Phase, deg is UnwrapPhase, invSmithChart is SmithChartAdmitance, realValuesOhm is RealImpedance. So the code works, but it depends on members that are about to leave the enum.

I'm removing the alias entries from GraphTypeEnum and the other enums, so every use of them has to move to its canonical name. Here that means replacing each case label and the group delay comparison with the member the alias pointed to. The header strings stay exactly as they are. I could keep a few aliases marked obsolete to soften the change, but the aim is one spelling per value, and compile errors are a good way to find every caller. I have to map each alias to its true target and not to a name that only looks right: deg becomes UnwrapPhase, not a new "Degrees" member. Getting that wrong would quietly change which graph types reach which branch.

Other files need the same treatment: the conversion delegate dictionary, the trace class, and probably more places that use the response, sweep domain, trigger and connector aliases. Those still need checking. A test should take each affected graph type, including UnwrapPhase, SmithChartAdmitance and GroupDelay, write the header, and check that the written string and the aperture-versus-smoothing choice are unchanged.